The Reflector's semi-transparent laser colour is stored in a field called `clearColor`, but the value is white at 0.3 alpha. That is a dimmed laser, not a clear one. The name misleads readers about what the laser looks like while the reflector rotates or rewinds, so the field should be renamed to describe the dimmed look. Behaviour must stay exactly the same.

`clearColor` is set to `new Color(1f,1f,1f, 0.3f)`. It is passed to `laserOrig_script.SetLaserColor` in three places: inside the rotation loop that lerps `localEulerAngles` and calls `SaveRotationData`, in the rewind step that restores `destY` and `coroutineTime` from the past arrays, and in the loop that resumes from `coroutineTime` up to 1f. "Clear" suggests fully transparent or an erased state. The colour is really a faded white that shows the laser is inactive while the reflector moves. `dimColor` says that directly.

This is only a rename. The value, the type and every call site stay the same, so rendering and rewind behaviour do not change. The field is a private implicit member, so probably nothing outside the class refers to it. A Unity serialized field could lose its inspector value on rename, but this one is not public or marked serialized, so that risk probably doesn't apply. Still, I'll search the project for other uses of the name. No new test is needed beyond checking that the laser still shows at 0.3 alpha during rotation and rewind.